When the companion app "vn.seltarex.vqmmplus" is installed, we open it with a deep link that carries the player's token, names, phone, email and balances as query parameters. Today these values go into the link raw, so a display name or email with spaces, "&", "=", "+" or Vietnamese characters corrupts or splits the parameters, and the other app gets wrong data. Every value should arrive exactly as stored, and a missing field should not break the launch.

In `ApplicationOpenApp.OnEnter`, when `IsPackageInstalled` is true, we build the `vqmmplusapp://?...` string by joining `gameState.userInfo` fields straight into the query. Free-text fields such as `displayName`, `accountName` and `email`, and likely `token`, `phone` and `accessId` too, can contain reserved characters. A "&" in a display name starts a bogus parameter. A space or non-ASCII letter gives a malformed URI that the receiver may reject or decode differently. A "+" may come back as a space. The fix is to percent-encode each string value with `Uri.EscapeDataString`. I'm not using a URL-building helper because the link format and the `OpenUrlInPackage` call should stay as they are.

`EscapeDataString` throws on null, so each string field gets `?? ""`. An unset field then becomes an empty parameter instead of throwing out of `OnEnter`. I'm leaving `accountId`, `chips`, `coins`, `acc1Chips`, `acc2Chips` and `sOpen` unescaped, since they are probably numeric or enum values with no reserved characters. That is worth a quick check. I also need to confirm the file can see `System.Uri` through a `using System` or by fully qualifying it. The receiving app has to URL-decode its parameters, which standard query parsing should already do, but it needs a look. A test should pin down three cases: a display name like "Nguyễn & Co =1+2" comes through intact, a null email yields an empty `email=` with no exception, and the parameter count stays fixed.